The project no longer compiles once the file-based data store sits in a namespace called File under DrameTix. The installation code that reads and writes the saved data-location file has to keep working, with the same behaviour as before.

Today the installation setup reads the location file in Root with File.Exists and File.ReadAllText, trimming the text. If the file is missing or empty, QUANTDAT falls back to Root's "data" folder. SetDataLocation creates Root and writes the chosen directory's full path with File.WriteAllText. All of this code lives inside namespace DrameTix. Once a child namespace DrameTix.File exists (DataManager already imports it for DataFile), C# name lookup inside DrameTix finds that namespace before the System.IO.File type brought in by the using directive. So File.Exists no longer binds.

I could rename the new namespace, but other code is built around it. I could also add an alias inside the namespace, as the test classes do. With only these call sites here, I will write System.IO.File in full, which keeps the fix local and explicit. Other code inside DrameTix that uses a bare File still needs a look.

A test should pin down two things. First, SetDataLocation followed by re-initialisation gives that directory as QUANTDAT. Second, a missing or blank file still gives Root\data.